Deleting a card in the main list is unreliable under Mono. If the name cell of the selected row is in edit mode, as happens when the user clicks an already selected row's name again, deleting that row leaves it behind as the current cell. The next click then crashes. Deleting should always work, and after deleting the last row the user should be able to select another card and delete it too.

The delete test currently works around the problem. It puts a blank card after the target so the deleted row is never the last one, with a comment saying that removing the last row throws Mono's list position off across tests. The real cause is that deleting a row whose cell is being edited leaves that row as the current cell, so the next interaction crashes. Guarding in the test only hides it. The delete handler in the main form should end the edit on dataGridView before it walks SelectedRows in reverse and deletes by ID. Calling EndEdit there handles every way editing could have started, which is better than trying to block edit mode.

I'm changing the test to reproduce the real scenario. The extra card now comes first, so the target is the last row. The test sets CurrentCell to ColumnName on the current row and asserts that BeginEdit succeeds, then deletes and checks the confirmation message, that the row is gone, and that the image file is removed. It then selects the other card and deletes it too, which pins down that the grid is still usable after the last row was removed while being edited.